Selecting an outfit stand shows no button for renaming it or for syncing it with an apparel policy. The rename dialog and the policy menu exist in the stand's component, but players have no way to open them. Both actions should be reachable from the stand's gizmo bar.

The comp already has OpenRenameDialog and ShowPolicyMenu. ShowPolicyMenu builds a list of FloatMenuOption entries. Nothing exposes either method to the player. The natural place is the comp's CompGetGizmosExtra override, which yields commands when the stand is selected. I'll yield two Command_Action gizmos. Rename uses the vanilla TexButton.Rename icon and a translated label. Policy sync uses the SwapOutfits command texture, with a translated label and description. Each gizmo's action is the existing method, so no behaviour is duplicated. That is simpler than building a custom Command subclass, which is only worth it for the pawn-side use command.

Both new translation keys need entries in the language files. I should check that the "UI/Commands/SwapOutfits" texture path resolves. A test should confirm that a selected stand yields exactly these two gizmos and that invoking each one opens the rename dialog or the policy float menu.